Each config table (Push, Loading, LocaleString, Common) parses its tab-separated text with its own near-identical copy of the same loop: split lines, read the header, skip empty or commented rows, and assign columns by name. Fixes to the format have to be made four times and the copies can drift. The Push table should load through one shared parser, with the same resulting entries as today.

Today ReadPushText splits the text on "\r\n", takes the first line as the header (split on tab, dropping empty entries), and walks each non-empty row up to the shorter of the value and header counts. A cell for which Utils.IsCommented holds drops the whole row. Otherwise it matches the column name against id, type, date, time, online and content, using int.TryParse for the numeric ones, and adds the PushItem to pushes. The same loop is pasted into LoadingConfig, LocaleStringConfig and CommonConfig, and that duplication is the real problem. I'm moving the row walking into a shared ReadTable on ConfigBase that hands each surviving row to a callback as name/value cells, plus ReadRow<T> to fill a data object's fields by column name. Push only needs the generic mapping, so its body becomes a single call, and the System and UnityEngine usings go.

The generic mapper has to keep today's behaviour. Column names must equal PushItem's field names. A value that won't parse should leave 0, not throw. Unknown columns should be ignored, and cells missing from a short row should leave defaults. Loading and Common still need ad hoc lookups, which is where ReadUInt and ReadString come in. A test should feed a Push table with an empty line, a commented row, reordered columns and a short row, and check that the pushes list holds exactly the expected items.